Across the setup data-access classes, the Insert, Update and Delete methods each store the result of ExecuteNonQuery in a throwaway local just to return it on the next line. This adds noise to many near-identical methods. The goal is to tidy them so the affected-row count is returned directly, with no change in behaviour.

In the business-nature class, Insert builds an INSERT string ending with the current company ID, Update builds an UPDATE filtered on BSN_ID, and Delete deletes from SETUP_BUSINESSNATURE by BSN_ID. Each one calls database.ExecuteNonQuery(CommandType.Text, …), assigns the count to a local named result, and returns it on the next line. The local does nothing. It is never inspected, logged or adjusted, so it is only clutter. The same pattern, under names like _iResult and _status, repeats in the training-cost, training-resource, access-group, expatriate-employee and passport classes, so I am tidying all of them together for consistency.

The simplest fix is to return the ExecuteNonQuery call directly. SQL construction, the EscapeSql calls and database creation all stay exactly as they are. One caveat: where a method runs an earlier statement first, as the access-group Delete does with gn_code, only the final call's count is returned. That is unchanged. Because behaviour is identical, existing tests should pass as they are. A useful check is that each method still returns the affected-row count for matching and non-matching IDs.